Several places rebuild the track's background and its gray disabled-state copy, then swap both into gridBox with the same transparency, resizing and disposal steps. Each copy has to be kept in step by hand. They should share one behaviour, so a fix to image handling reaches every track style.

Right now each rebuild path does the same things. It makes the top-left pixel's colour transparent in both bitmaps and stores the old BackgroundImage. It sets the new background and sizes gridBox to it, then puts the gray bitmap into ErrorImage. It disposes the old background, and disposes the old gray image only when it is non-null and not the one gridBox.Image shows for a disabled control. This file's selection path repeats that block, and the other file holds two more copies. I plan to pull the block into one protected method in the class that already has the mixer path, which this class probably derives from, and call it here after SelectBitmap is disposed. A shared method fits better than a fix in each copy, because the disposal guard is easy to get wrong.

Here oldBack is assigned without a local declaration. It is probably a field or an earlier local, so I still need to check whether anything later reads it once the assignment moves into the helper. The knob reparenting stays where it is, after the call. A test should pin down three things. After a rebuild, gridBox matches the new bitmap's size. A control that is disabled during a rebuild still shows its gray image without it being disposed. The old background is released.